The EDI wrapper library fails to build when compiled with an older C# language version or toolchain. The zero-pointer checks in the MIME date properties, and in many other wrapper classes, use the `nint` native-integer keyword, which those compilers reject. The library should build on those toolchains again. Detached objects must behave exactly as they do now.

Every getter and setter in this class guards on `base.m_pAccessibleObject` against a zero pointer before touching the native `CInternalMimeDate`. A detached getter returns 0, and a detached setter does nothing. The zero value is spelled `(CTypeObjAccessible*)nint.Zero`. `nint` is a newer language keyword, so a compiler targeting an older language level stops at these lines even though the logic has nothing version-specific. I could raise the project's language version, but that forces the newer toolchain on everyone building the library. Comparing against a bare `null` would also work, but it would change the shape of dozens of near-identical guards.

Switching to `IntPtr.Zero` keeps the same cast and comparison and the same value, and every compiler accepts it. Behaviour is unchanged: a null accessible pointer still yields 0 and skips writes. The same spelling is probably spread across the other wrappers, so I'll search the project for every `nint` use and fix them together. A check should pin two things down: the project builds under the older language setting, and a detached instance still reads 0 with setters as no-ops.